The order list admin page no longer builds. The shared order-state enum has been redefined to follow a purchase lifecycle, and the old booking-style states this page references no longer exist. The page should go back to compiling. Its filter drop-down should offer the current states, and the grid should load the same kind of default set as before, the first and initial state. Until this is fixed, administrators cannot open or filter the order list at all.

Today the page fills ddlOperate with a "查看所有订单" entry whose value is "admin". After it come six state entries, each carrying the integer value of an OrderStateType member as its value: Booked, BookedNormal, BookedUrgent, BookedBusy, BookedSomething and BookedPeriodic. The grid loads through GetOrderInfosByPage with a page size of 20, gets the total back through the ref recordCount, and filters on OrderStateType.Booked. Those member names are gone from the enum. It now describes an order's payment and fulfilment path: UnPay, Payed, Shipment, Completed, Closed and ReturnRequest. The same kind of enum rework is happening across the shared types, with PageType, RecommendType and TargetType all changing.

I will map the old members onto the new ones in order, and the default grid query moves from Booked to UnPay, the initial state. I could instead add the old names back as aliases, but that would leave two vocabularies for one concept, and the other pages are already moving to the new names. The display strings on the drop-down still read as the old booking terms. They should get a separate look, because they no longer describe what each value filters on.

The integer values behind each entry may differ from the old ones. Anything that stores or passes these numbers, such as query strings or saved orders, probably needs checking against the new enum. A test should confirm two things. First, the drop-down has the admin entry followed by the integer value of each new member in declaration order. Second, the initial grid load asks the data provider for UnPay orders and passes the returned record count to the pager.